The constituent transaction processor's unlink action is still tied to the RE7 BBInterfaces move-server contract. Unlink should be a plain member of this control, used by its own processing form when the user clicks unlink, so it no longer depends on that RE7 interface.

Today `Unlink` on `ctrl_TransactionProcessor_Constituent` is private but declared as implementing `Eltelix.PIA.RE7.BBInterfaces.IBBMoveServer.Unlink`. It also spells out the progress parameter's full name, `Eltelix.WebServices.Adapter.RE.OpenApiProgress`. Its summary says it is used by the processing form on unlink, so the interface mapping adds a dependency without a clear purpose. I am dropping the `Implements` clause and keeping the method private with the same signature, rather than adding an adapter that keeps the interface alive. The body already uses `OpenApiProgress.StatusChangeCallback` unqualified, which suggests the namespace is imported, so the short type name should resolve.

The class-level `Implements` list, and any other members mapped to `IBBMoveServer`, still need a look so the class compiles without the interface. `OpenApiProgress.ShowProgress` now returns a Boolean for success. `Unlink` is a Sub and ignores it, and I need to check whether callers expect failure reporting. A test should show that clicking unlink still runs the progress dialog with the "Unlinking in Luminate Online..." status.